When cologne draws a space chick toward a player, she walks too slowly to ever catch a player who keeps running. The attraction looks like it does nothing. A drawn chick should catch the running player so he ends up carrying her. A test should show this.

Right now SpaceChick sets walkSpeed to 0.5f. A chick with attract set moves toward p1 at that pace. As far as I can tell, that is slower than a player runs, so a player who keeps moving just outruns her and never picks her up. The cologne effect turns on the flag, but in real play it never produces a carry. The smallest fix is to raise walkSpeed so it is above the player's run speed. I'll use 1.2f, and I still need to confirm that against the player's actual run speed. I'll add a comment saying why the value has to stay above it. I'm not going to add a special catch-up rule. Tuning the speed keeps the attraction behaviour the same and only makes it effective.

In RideTests, right after the cologne assertions, I'll pick a chick that is active and visible. I'll move Player1 to a point 1.4 units along x from her and wait until P1.carried is that chick. Then I'll assert that P1.power is 6. After that the existing run of 400 frames should still bring power down to 0 and clear attract on every chick. So the test checks both the catch and the expiry that follows.